In the support dialog, unchecking the option to include product files does not stop them from going out. Files that are still individually selected get sent to support or saved to the report anyway. The master option should be honoured in both paths, so users stay in control of what leaves their machine.

Both the send-to-support and save-to-file paths build the file list from ProductFiles filtered only on each item's Selected flag. ShouldSendProductFiles is never consulted there, while ShouldSendSystemInformation is passed straight to the service. So the per-file checkboxes win even when the user has turned off the whole product-files category. I fold ShouldSendProductFiles into the existing Where predicate in both calls. When it is false the sequence comes out empty, and the service signatures stay as they are. The alternative is clearing each item's Selected flag when the master toggle changes. That would discard the user's choices if they turn the option back on, so I'd rather leave the items untouched.

The predicate runs lazily, so the flag is read whenever the service enumerates the sequence. That is probably right away, but it's worth a check in the service. The service also needs to cope with an empty file list. A test should set ShouldSendProductFiles to false with some files still selected, and then assert that neither SendToSupport nor SaveToFile receives any files. It should also confirm that the selected files are passed when the flag is true.